When a round ends in a tie and I only bet on player or banker, the table says "Lost", plays the losing sound and records a lost round, though my chips come back. It should show the bet as pushed, without loss effects. Separately, a small win amount can make the win counter hang instead of finishing.

In the result handling, the branch for a positive playerWin or bankerWin with no tie bet sets txtPlayer and txtBanker to "Lost", clears txtTie, forces the "lose" sound and calls STATE.deltaDna.Room.RoundLost(). In a tie those bets are only returned, so this is a push, not a loss. Swapping the label for "Pushed" is not enough. The sound and the analytics call also have to go, or a returned bet would still count as a lost round. I keep txtTie cleared. A test should force a tie, for example 9H, 9C, KD and KS. It should bet on player and check three things: txtPlayer reads "Pushed", no animWinYou appears, and the chips return to their pre-bet amount.

CR_CountWinAmount adds endValue / steps on each pass until result reaches endValue. When endValue is smaller than steps, integer division gives 0. The result then never grows, and the coroutine loops forever for any positive amount. Clamping the increment to at least 1 keeps it finishing. The final assignment of the exact value still covers the remainder or any overshoot.